Domain syncs can run twice at once when the timer fires while the previous run is still busy, because two callers can both get past the in-progress check. Also, an account stored twice under the same user name is authenticated and fetched twice. Each sync should run once, and each account should be fetched once.

Today DoSyncDomains reads _inProgress and then sets it inside the same try block. There is no lock around that, so two timer callbacks that arrive together can both see false and both go on to sync. I'll test and set the flag under _lockObject, then return early while still holding the lock. I'll also move the try to start after that block. Then a run that bails out never gets into the try, and only the run that set the flag is the one that clears it. I still need to check where the flag is reset, probably in a finally, so that it stays tied to the try.

In the account loop, a duplicate user name currently gets authenticated again and fetched again. Probably it also collides when added to domainCollections. I'll skip any user name that is already a key there. A test should start two overlapping calls and confirm only one syncs. It should also cover two tokens with the same user name and confirm Authenticate is called once.